Several handlers in the main form copy a value into a throwaway local right before using it once. Examples are the selected tab index, the program state and the MRU path. One local, `FieldName` in the keep-record dialog handling, is assigned and never read. This clutter makes the code harder to read and triggers unused-variable warnings. The code should be tidied up with no change in behaviour.

In `CurrentGrid`, `i` is set to 0 and then at once overwritten with `tabMain.SelectedIndex` before the switch. The menu-enabling code does the same thing with its own `int i`, and `UpdateProgramStatus` copies `ProgramState` into a `ProgramStates i`. `MainMenu_CommandClick` declares `path` as null, assigns `e.Command.TagString` only in the "MRU" case, and then passes it to `OpenProject`. In the dialog handling, `FieldName` takes `frm.cboFields.Text` but nothing after it reads it. Only `SortColumn` from `SelectedIndex` matters. I can switch directly on `tabMain.SelectedIndex` and on `ProgramState`, pass `e.Command.TagString` straight in, and drop `FieldName`.

The one thing to confirm is that evaluation count and order do not change. Each value was read exactly once into the local, and the switch now reads it exactly once as well. Whether `ProgramState` is a property with side effects needs a quick look, but a single read keeps any side effect the same. Reading `cboFields.Text` is probably harmless to remove, since it is a plain getter. No other files need changes. There is no new behaviour to test, so a build without the unused-variable warnings and a quick check of tab switching and MRU opening is enough.